The PayPal link handler in the payment dialog keeps its browser process in a variable called `ieProc`. The name suggests Internet Explorer, but the handler tries Microsoft Edge first and then falls back to other browsers. It also saves the current cursor into a local that is never read. Both make the handler harder to read and can trigger compiler or analyser warnings. I want the handler cleaned up so its names match what it does and it has no dead locals. Clicking the link must behave exactly as it does today.

`lnkPaypal_LinkClicked` sets the wait cursor. It builds the external URL by replacing ".aspx" with "_Paypal.aspx" in `General.sWebBrowserURL`. It then configures one `Process`, starting with "microsoftEdge.exe", maximised, with the URL as the argument. Nested try/catch blocks retry `Start()` with iexplore.exe, chrome.exe (twice), and then firefox.exe. Finally it calls `WaitForExit()` inside its own try/catch. The process variable is `ieProc`, a leftover from when Internet Explorer was probably the only browser tried. That name now misleads anyone reading the fallback chain. The handler also declares `Cursor c = Cursor.Current` and, as far as I can tell, never uses it. I need to confirm nothing later in the handler reads `c` before I delete it.

I'm renaming the variable to `procBrowser` rather than something tied to one browser, because the same object is reused for every attempt. Everything about the process stays the same: its file names, arguments, window style, the order of attempts, and the final `WaitForExit()`. This is purely a rename and dead-code removal, so every reference has to change, including the one in the `WaitForExit()` block further down. A missed reference would fail to compile, so that part is easy to check. The cursor is still set to `Cursors.WaitCursor` as before. Removing the unused local changes nothing at runtime.

The repeated chrome.exe attempt is odd, but changing the fallback order is a behavioural change and belongs in a separate look. There is little to test beyond the build succeeding. A manual check that clicking the link still opens the PayPal page would confirm nothing shifted.